Component code refers to connection states under different, clashing enum member names, such as FeedConnected, CONNECTED and eCS_AUTHENTICATED for the same idea. The connection status names should be one consistent set everywhere, so that shared status checks read the same and still build.

When the launcher disconnects, this code sets _launcherManagerStatus to Disconnecting. It then restarts the publisher, with a warning and a log flush, unless the combined status is WaitingForCredentialsToRestart or Fallback. The shared EConnectionStatus is moving to one vocabulary: Connected, Connecting, NotConnected, PartiallyConnected, NotConnectedStandingBy, NoCredentials, NotConnectedAltLogin, NotConnectedTokenExpired and Error. The old names here no longer fit it, so this check has to use the matching new members. Waiting for credentials becomes NoCredentials and fallback becomes NotConnectedStandingBy.

The rule itself should not change. These two states still block the restart, and every other state still triggers it. If ConnectionStatusCombiner is null, both comparisons are false, so the restart still happens. The comment above the check still describes the intent. I still need to check that the combiner really reports NoCredentials and NotConnectedStandingBy in the situations the old names covered. A test should cover a launcher disconnect under each of the two states, where no restart is logged, and under Connected and under a null combiner, where it is.